The "Zapojení tabulí" dialog (ZapojeníTabulí) opens as a fixed dialog with no minimize or maximize box and shows only the board table. It has no obvious way to confirm or leave it. A user has to hunt for the title-bar close box, and pressing Enter or Escape does nothing useful. The dialog should offer a clearly visible OK button across the bottom, and Enter and Escape should both close it. Like the column headers, the button caption should follow the selected language.

Today the ZapojeníTabulí form contains a single control, the TabulkaZapojení grid, with the Tabule, Název and Popis columns. Its client area is 734 by 461. The form is a FixedDialog with MaximizeBox and MinimizeBox turned off, so the only way out is the window's close box. No AcceptButton or CancelButton is set, which means keyboard users have nothing to press either. The constructor already localizes the column headers through Jazyk.Slovo, and a new caption has to go through the same path.

I'll add a button docked to the bottom, 30 pixels high and as wide as the client area. I'll give it the default text "OK" and wire its Click to a handler in the code-behind, which probably just closes the form. I'll also set it as both AcceptButton and CancelButton, so Enter and Escape behave the same way. The dialog only shows connections, so separate OK and Cancel buttons would carry no meaning, and one button keeps it simple.

With docking, order in the Controls collection matters: the grid is added first and the button after it. I need to check that the grid's existing docking still leaves the button visible and does not overlap it. The constructor should set button1.Text from Jazyk.Slovo("ZapojeniTabuli_ok"), and that key probably still has to be added to the language files, otherwise the caption will be missing. A test or manual check should confirm that the button shows the localized text, and that Enter, Escape and a click each close the dialog.